The Bootstrap dropdown tag helper misbehaves. Rendering can return before the child items have produced their content, so the menu may be incomplete or race with the rest of the page. The selected item also comes out with a bare `active=""` attribute, which Bootstrap ignores. I want the dropdown to finish rendering only after its children do, and the selected item to show as active.

The dropdown helper overrides `Process` as `async void`. Razor calls the synchronous `Process` and gets nothing back to wait on. Any await inside, such as getting the child content that fills the menu, lets the method return early. Razor then carries on with a half-built output, and any exception is lost. The fix is to override `ProcessAsync` and return a `Task`, which means importing `System.Threading.Tasks`. Making it synchronous and blocking on `.Result` would risk deadlocks, so the async override is the right shape. A test should build a `TagHelperOutput` whose child-content delegate returns a task that has not completed yet. It should check that `ProcessAsync` does not finish until that task completes.

In the item helper, the code compares `SelectedIndex` with the zero-based `_CurrentProcessingIndex`. On a match it adds an attribute named "active", but Bootstrap only styles `.active` as a class. I'll use `output.AddClass("active", HtmlEncoder.Default)` from `Microsoft.AspNetCore.Mvc.TagHelpers`, which adds to the existing `dropdown-item` class. The existing test should change to expect `class="dropdown-item  active"` on the selected item, and to find exactly one active item.